The report import brings in reports (SREPORT) and their groups. Today it fails when it tries to set the item type or auto id, because those setters only accept template rows. Reading the selected report also only works with the report list grid and not with the report tree. Both should work with report rows and with the tree, so that reports can be imported and picked from either view.

Right now SetItemType and SetAutoId cast their target straight to SREPORTTEMPLATERow. When the import passes an SREPORTRow for a report or a report group, that cast throws an invalid cast exception. In the same way, GetSelectedId2 always casts to MiscDataGridView, so it breaks when the caller hands it the No1TreeTable that shows the report tree. I'm keeping these helpers as single entry points and branching on the runtime type inside them: if the object is an SREPORTRow, I set ITEMTYPE or AUTOID on that; otherwise I keep the current template cast. For GetSelectedId2 I check for No1TreeTable first and otherwise fall back to the grid. I prefer this over adding separate setters, because the callers are passed as object-typed delegates, probably in several places, and changing them all would spread the fix widely.

The fallback branch still casts hard. Any other type keeps failing loudly, which I want. A null target also still fails, as before. I still need to confirm that SREPORTRow actually has ITEMTYPE and AUTOID with int and long types that match. A test should import a report and a report group and check that both fields are written. It should also read the selected id from the tree and from the grid.